When a user deletes a work scope row that has not yet been synced to the server, the next delete sync also wipes every other unsynced work scope row. Deleting one new row should remove only that row and keep the other new rows.

SyncDelete sends server ids of deleted items. For each item the server confirms, it clears the matching sync errors and then runs a DELETE on DailyWrokScope keyed only by WorkScopeId. A row that never reached the server has no server id, so it probably gets WorkScopeId 0. Every other new row shares that 0. When such a row is deleted locally and its id 0 is confirmed, the query removes all unsynced rows, not just the one the user dropped.

I'm narrowing the DELETE to rows with IsDeleted = 1 as well as the matching WorkScopeId. I'm not switching to the local id, because the loop only carries the server entity id. Still-live rows with id 0 stay put. This assumes the local delete marks the row IsDeleted, which I should check in Delete. The test should insert two rows for the same job, delete one, sync the delete with its id, and assert that only the other row remains.